The channel selection dialog's code uses names that no longer say what they hold. The dictionary that maps tree rows to channels is called as if it stores GUIDs, but it stores channel descriptions. The local that holds ApplicationState.Brirarel is named after a manager it is not. Anyone reading the selection, search, expand-all and collapse-all logic has to stop and work out what these really are. I want the names to match their contents, with no change to how the dialog behaves, so the file is easier to read and maintain. This belongs with the other naming tidy-ups across the controls.

Right now the dialog keeps a Dictionary<TreeViewItem, ChannelDescription> named _tvItemToGuid. The summary comment above it says it holds only channel rows, never site rows. It is filled when child items are added to a site node, next to SetChannelChildItem. Four other places read it. CollapseAll and ExpandAll loop over its keys. The selection handler checks ContainsKey, then reads the description to get both the Id and the preview Description. The search filter matches on Value.Name. None of these uses treat the value as a Guid. The value is a whole ChannelDescription, and the Id is just one field that gets read from it. So the name is simply out of date, and it makes a reader expect a Guid lookup that does not exist.

The selection handler has the same problem in a smaller way. It copies ApplicationState.Brirarel into a local called macroscopManager and uses that for GetFrameChannel(...).FullDetachFromQueue and UpdateCamerasWithDelay. The name points to a different kind of object than the one it holds. I'll call the local brirarel so it matches the property it comes from.

For the dictionary I'm picking _tvItemToChannel. It keeps the existing "_tvItemTo" prefix, so the key side still reads the same, and it names the value by what it is. A longer name like _tvItemToChannelDescription would be more exact but would make the filter lambda and the loops noisier for no real gain. I'm also leaving _selectedChannelId alone, since it really is an Id. The field stays private readonly and keeps its initializer and its summary comment, which already talks about channel rows, so nothing else in the declaration needs to change.

This is a pure rename inside one file. The field is private, so no other file should reference it, but I'll still build the solution to confirm every use was updated. All usages are the definition, the add in the tree-building loop, both loops, the handler and the filter. I also need the guard clause to stay exactly as it is. That is the DialogResult early return, followed by the null checks on tvItem and on the Brirarel instance plus the ContainsKey check. The order of detach, assign, ChangeChannel, EnablePreviewView and UpdateCamerasWithDelay must stay the same too. The sibling tidy-ups in other controls are separate and do not touch this file.

Since behavior should not change, tests would mainly guard against regressions. Selecting a channel row should set the selected id and the preview description to that row's channel. Selecting it should also detach the previous preview channel first. Search should still keep only rows whose names match, ignoring case. Expand-all and collapse-all should still reach every site through the channel leaves. If there are no automated UI tests, a manual pass over those four actions is enough.